The test of the file-choose buttons sometimes hangs under Mono. Its file dialog opens in the last-used folder, and that folder is the shared temp folder, which may contain named pipes that stall the listing. The test should finish reliably on Mono.

Right now ChooseButtonsPutThePickedFileInTheirPathBoxes writes a keyword .xlsx and a find .xls with GUID names straight into Path.GetTempPath(). That choice was made because Mono's file dialog reopens the last folder it used and fails if that folder has been deleted. The catch is that the system temp folder is shared. Other processes leave named pipes there, and when Mono's dialog lists that folder it probably blocks on them, so the test hangs.

I'll give the test its own fixed subfolder under the temp path, named "appFindinExcel.Tests", and create it with Directory.CreateDirectory. That call does nothing if the folder already exists. The folder is never deleted, so the dialog's remembered folder stays valid across runs, and no pipes end up inside it. Because the name is fixed, the file names can be fixed too (keywords.xlsx, find.xls) instead of GUIDs. The existing cleanup should delete only the files, never the folder, and I still need to check that. I'll also update the comment to give both reasons.